The computed Islamic holidays land on the wrong days. Eid al-Adha should be 11 Dhu al-Hijjah and Eid al-Fitr 1 Shawwal, but the Hijri date conversion reads day first (as ar-SA does), so the current inputs ask for other Hijri dates. I want correct Eid dates, and the holiday window and the family's calendars must agree on them.

GetIslamicEidAdhaDate finds the Hijri year that contains 1 January of nYear. It then builds "12/11/" plus that year and hands the string to ConvertDateFromHijriToGregorian. GetIslamicEidFitrDate does the same with "10/1/". The strings are written month first, but the conversion reads them day first. So Adha comes out as 12 Dhu al-Qa'dah and Fitr as 10 Muharram. The smallest fix is to swap the parts to "11/12/" and "1/10/". I could instead change how the converter parses dates, but other callers probably depend on its current reading, so I'll fix the two callers. The year lookup and the error path, which returns 1 January 0001, stay as they are. I'll also rewrite the doc comments to name the Hijri day and month explicitly, so the order can't be misread again.

For the test, I'll extend the existing holiday test for the new family. Inside OpenHolidays, before the first Apply, I capture the text of lblRelIslaHolDate(0) and lblRelIslaHolDate(1). After Apply, for each child I read I1START and I2START from F1Book1, convert them with Date.FromOADate, join them with a space, and assert the result equals the captured label text. This pins the window's displayed dates to what the calendars store. The comparison probably relies on the labels using the same default date formatting.